The metadata builder classes in the AotBuildBootstrapUpdate.Wasm namespace spell out every null argument with an explicit cast. Examples are `(global::Uno.UI.DataBinding.BindableType)null` in the parameterless `Build()` and `(global::Uno.UI.DataBinding.PropertySetterHandler)null` for read-only properties such as `CurrentAnchor`. These casts add noise and make the files harder to read and compare. The files should pass a plain `null` instead, and their behaviour should stay exactly the same.

In this class, `Build()` forwards to `Build(BindableType parent)` with a cast null, so `bindableType` is built fresh. Read-only properties like `CurrentAnchor` are registered through `AddProperty` with a getter lambda and a setter argument that is a cast null. `ScrollViewer` has a real setter lambda. I want to drop the casts and pass bare `null`, keeping the same calls, arguments and order. The same pattern appears in the `Layout`, `RatingItemInfo`, `ProgressBarTemplateSettings`, `ItemsRepeater` and `ProgressBarAutomationPeer` builders, so they all change together.

The only risk is overload resolution. For `Build(null)` it is clear-cut: the only other `Build` takes no arguments, so the single-parameter overload is the only candidate. For `AddProperty`, the one-argument form taking a dependency property does not compete with the four-argument call. I still need to check whether `BindableType` has another four-parameter `AddProperty` whose last parameter is a reference type. If it does, a bare `null` could become ambiguous or bind to a different method. The casts may have been there to guard against exactly that. The real check is that the project still compiles. Beyond that, a test should confirm that read-only properties like `CurrentAnchor`, `Dispatcher` and `IsStoreInitialized` still register with no setter, and that `ScrollViewer` stays settable.